The shared plate builder decides where to place the plate by checking which scene type it was handed. Only the plating scene and stage eight are recognised, and any other stage falls through to stage eight's position. Each caller should choose its own plate position, so that adding or moving a stage doesn't mean editing the builder.

Right now Plate takes the stage MonoBehaviour and uses it only to pick the plate's position. It does `stage is PlatingScene` twice, giving -1.17, -5 for the plating scene and -9, -1.5 for everything else. That ties a general helper to one concrete scene type. Any third caller would silently land at stage eight's spot, and tweaking a layout means editing the builder rather than the scene that owns it. I'll pass x and y in explicitly: Plating supplies -1.17f, -5f and StageEight supplies -9f, -1.5f, so both keep their current positions. The outlines, buttons and items are parented to the plate, and their offsets stay untouched, so they move with it as before.

Another option is a lookup keyed on type, but that just moves the coupling somewhere else. Explicit coordinates match how Sprite is already called. I'm keeping the stage parameter because the builder probably still uses it further down, for example to wire the buttons, and I'll check that before thinking about dropping it. Plating and StageEight are the only callers I know of. I'll search the project for any other callers of Plate, since every one has to be updated for the new signature. A check should confirm that each scene's plate sits at the same position as before.